The doctor PDF report comes out without the doctor table. The loop reads each row's column by an empty name, so it fails or yields nothing, and the table it fills never reaches the document. The generated PDF should list every doctor's name in that table.

Right now, for each row of DoctorData the method builds a PdfPCell from item[""]. A DataRow indexer with an empty column name probably throws, because no column has that name, so the doctor names never get into the cells. Even if the cells were filled, SubInfo is never added to the document. After CloseStream is set to false, document.Close() runs on a document that lacks the table. So there are two faults: the wrong column name and the missing document.Add.

I will read "DocName", which matches the tbl_DoctorMaster column that other code inserts into, and add SubInfo to the document just before Close. The cell is still constructed twice in a row, which is redundant but harmless, so I leave it. A test should generate the PDF for a seeded doctor and check that the name appears in the output. It should also check that an empty DoctorData still returns a valid PDF holding only the header cell.